Two problems show up with bullets. A landmine that came from the projectile pool is still destroyed when it explodes, when it should go back to the pool so it can be reused. Also, a lightning bullet that hits a "Prop" assumes the prop is an enemy. This breaks on props such as crates that carry a Sandbag instead. Lightning should damage those props properly.

Right now ExplodeLandmine handles the explosion animation either way, depending on isLandMineExplodePooled. After that it always calls Destroy(gameObject, 0.000001f) on the mine itself. So a bullet that was spawned from the "Projectiles" pool never gets despawned, and the pool probably loses track of it. The fix is to branch on isBulletPooled. A pooled mine calls PoolManager.Pools["Projectiles"].Despawn(transform). Anything else keeps the tiny-delay Destroy, which exists so the rest of this frame's collision code can finish on the object. I need to check that an immediate Despawn doesn't break any code that runs after ExplodeLandmine in the same collision pass. The pool deactivates the object at once, whereas Destroy deferred it. I also need to fix the doc comment, which currently describes the old destroy-always behaviour.

In the lightning branch, a collision with a "Prop" calls GetComponent<GenericEnemy>().TakeDamage unconditionally. A Prop with a Sandbag and no GenericEnemy throws there. I'll look for a Sandbag first and call its TakeDamage with the same arguments, then fall back to GenericEnemy. A Prop with neither component would still throw. The other damagers in the project are getting null checks, so a guard on the fallback may be worth adding here too. Tests should cover lightning hitting the shovable crate, and a pooled landmine returning to the pool after it explodes.